In Initialize, the local variable that holds the service returned by GetService<IBackupController>() is named backupDefinitionPage, even though it is a backup controller and not a page. The misleading name makes the handler registrations harder to read and suggests a dependency on a UI page. It should carry a name that matches its type, with no change in behaviour.

Right now Initialize stores the controller, asks it for an IBackupController, and registers four handlers on that object. The file-loaded, backup-started and backup-finished events go to EnsureCurrentBackupIsUpToDate, and the file-created event goes to CurrentBackupSaved. The local holding the service is called backupDefinitionPage. That name is probably left over from an earlier design, and it makes a reader think a page object is being wired up. The only problem is the name; the logic is fine.

I'll rename the local to backupController so it matches its interface, and update the four handler registrations that use it. Its scope is limited to this method, so nothing else in the file or the project depends on the name. I could also add a null check or store the controller in a field, but that would change behaviour, and this task is only about clarity. No test needs to change. Existing tests should still pass and confirm that all four handlers are still registered against the same service.